The time-relation names on `Period.Relation` are being unified, and `OverlapsPartially` is no longer one of them. The PAP statistics helpers still use it in every whole-recording search: manual PAP events, O2 events, device settings (Tx mode) events, and the PAP-related events used to build titration periods.

These helpers need to use the unified name so the project builds again. Their behaviour must not change. Each search must still return every matching marker in the recording, and the sorted device-plus-related event sequence must come out the same as before.

Every search in this class has the same shape: it casts a scoring set (`recording.Scorings.Active` or `recording.Scorings.DeviceEvents`) to `IFinder` and calls `Find(Period.Any, Period.Relation.OverlapsPartially, expression)`. That happens in `HasManualModeEvents`, `HasO2Events`, `HasTxModeEvents`, the PAP period builder that walks `papAndRelatedEvents`, and both halves of `GetSortedDeviceAndRelatedEvents`. The relation is not chosen for its meaning here. Against `Period.Any`, the intent is plainly "everything in the recording of this type". So the only reason to touch these call sites is the rename of the relation members.

Elsewhere the same unification maps the old names onto new ones. `OverlappingWith` becomes `Overlaps`, `StartingIn` becomes `StartsIn`, `EndingIn` becomes `EndsIn`, `OverlappingOrTouching` becomes `Touches`, and `During` becomes `LiesWithin`.

For `OverlapsPartially`, two replacements look plausible: `Overlaps` and `Touches`. `Touches` is the broadest of the set, and the statistics code uses it for its over-wide searches. `Overlaps` is the direct counterpart of an overlap relation. I'll use `Overlaps` for all six sites so the meaning stays "overlaps the search period" rather than quietly widening to "touches".

The edge case I need to check is zero-length markers. `CPapPeriod` is seeded with a `Period` whose start and end are both `recording.Signals.StartTime`, so zero-length periods clearly exist in this domain. Device settings markers may well be instantaneous too. I want to confirm that `Overlaps` against `Period.Any` still matches a marker with no duration, and one sitting at the very start or end of the recording. If it doesn't, `HasTxModeEvents` and `GetSortedDeviceAndRelatedEvents` would silently lose events, and `Touches` would be the right choice for those calls instead. That needs a look at how the relation is evaluated before I settle it.

Nothing else in this class should change. The `personalKeyOxygenFlowRate` property filter stays as it is, and so does the `Properties["PAP"] != null` filter. The concatenation of device markers ahead of scored markers also stays. The comment there relies on `OrderBy` being stable so that device settings with the same start come before scored events, and that only holds if both `Find` calls still return the same sets. Any other caller of `OverlapsPartially` in the project probably needs the same update, which a build will surface.

Tests should pin down a few things on a recording with known events. The three `Has…` predicates should return the same booleans as before, including for an empty scoring set. The titration period builder should produce the same periods. `GetSortedDeviceAndRelatedEvents` should return the same order, with a device setting and a scored event sharing a start time kept in device-first order. There should also be a case with a zero-length device settings marker at the recording start, to show it is still found.